The bottom panel has no Back button, so on devices or layouts without a convenient system back key, users cannot easily step back a screen. The panel should show a localized "Назад" button that acts like the system back. Configurations that hide the bottom bar must not show it.

Right now the bottom panel control only creates and adds its RFID text view. I want to append a Back button labelled via LR.Get("Назад") that calls OnBackPressed on the hosting activity, so it goes through the same path as the hardware key. It should appear only when MainApp.ShowBottomPanel is true, which the style's HideBottomBar setting presumably turns off. Returning early from the constructor keeps the RFID view in place either way. Casting the context to Activity assumes the panel is always created inside an activity, which I should confirm.

Adding a button probably shifts the terminal's rendered numbering. Tests that match exact labels such as "[1] Приёмка b1" or "[3] Войти" will then break, so I'll match only the "] label" suffix. The landscape test should check that "] Назад" appears by default. The variant with HideBottomBar="true" should check that "Назад" is absent, alongside the existing checks that there is no side panel and no "##".